Several local names in the view logic are confusing or say the opposite of what they hold, which makes the code risky to maintain. The loop variable over the raw property values is called `sss`, and the parsed list is called `ll`. Worse, the flag that is true when some count is labelled "sim" is named `bDontHaveOtherDefault`, so the branches that use it read backwards. I want these names to describe what they contain, so the "outros" handling can be read and reviewed correctly. Behaviour must stay exactly the same.

In this class, two methods loop over `Caraterizacoes`, keep the non-empty `Valor(propriadade)` results and walk them with a variable named `sss`. The first adds either the distinct entries of the JSON list or the single raw string to `vals`. The second parses into `ll` and falls back to an empty list when the value isn't JSON or parses to null, then adds it to `valuesVals`. In the totals section, `bDontHaveOtherDefault` is set by `lValores.Exists` with a case-insensitive comparison against "Sim". The comment above it already says it is true when any count is labelled "sim". The name contradicts both that comment and how it is used. When it is true, the code adds the "Sim" count to `lValoresOutros`. When it is false, it adds 0. A reader trusting the name would invert that logic.

The fix is renaming only: `sss` becomes `valor`, `ll` becomes `lista`, and `bDontHaveOtherDefault` becomes `bHasSim`. I considered inverting the flag so that a negative name matched a negated value. That would mean flipping both branch conditions, and it risks a real behaviour change for no gain. A positive name that matches the expression and the comment is the smaller, safer step. The same cleanup runs through sibling files in the project: a data-table variable, the assembly variable in the migrations runner, the negatives dictionary, and a query constant whose old name also said the opposite of its check. This keeps the naming consistent.

Edge cases are those of the unchanged logic. `FromJson` is still called twice in the first loop. In the second, it is still called before the `EJson` check, so any exception behaviour for non-JSON input stays the same. The `FirstOrDefault(...).Item2` access still relies on `bHasSim` having confirmed a match. I must rename every use of each variable inside its scope and check that neither `valor` nor `lista` shadows or clashes with an existing name in those methods.

There is nothing new to test. Any existing tests over the value lists and the "outros" totals should pass unchanged. If coverage is missing, a useful case is a multiple-choice "outros" property with and without a "Sim" count, asserting the tuple value in `lValoresOutros`. A second case is a JSON value and a plain value, asserting both are collected as before.